The device editor's pin-drawing code no longer builds against the updated shape API. That API renamed and reshaped several helpers. The pin glyph needs to keep its current size and position: scaled to PIN_SIZE, with its bottom-left corner placed at the pin point. The editor has to compile and render pins exactly as before.

Right now the pin glyph is a CyPolygonShape made from an arc and a polyline. I make it editable, scale it to PIN_SIZE square, and then move it. The move passes two floats, pinPointLoc.X and pinPointLoc.Y minus EditBounds.Height, so the shape ends up sitting above the pin point. After that it is locked and styled. The fix goes at the MoveTo call: it probably no longer accepts a separate X and Y and wants a single PointF. Related helpers elsewhere in the editor are also being renamed at the same time, such as TryMakeP4Loc becoming TryMakeFromFFBLoc.

The smallest fix is to wrap the same two values in a PointF. I don't plan to compute a Location or reorder the transforms. The height still has to be read after ScaleTo, and while Editable is still true, so the offset uses the scaled bounds. A test should check that a drawn pin's bounds are PIN_SIZE square and that their bottom edge lines up with the pin point's Y.